The relief-valve test only checks one direction. It confirms that the Fisher 289H (Cg 350) relieving 50 psig to atmosphere gives critical flow Q = GI·Cg·P1. It never checks that solving for Cg from that flow gives 350 back. Without that check, a broken inverse calculation on the valve window could ship unnoticed.

ReliefValveFlowIsCriticalToAtmosphere selects the 289H 2 in, runs the calculation, and asserts three things. The shown flow is within 0.1% of GI * 350 * 64.73 * PAIR, and the regime reads "Sonic - Critical Flow". The window can also solve for the valve factor, and nothing exercises that path against the same critical-flow case. The round trip is the cheapest way to catch a mismatch between the forward and inverse formulas. In the critical regime, the inverse should be Cg = Q / (GI * P1).

I extend the existing test rather than writing a new one, so the same state carries over: the selected valve, the pressures, and the flow just computed. Inside Ui.Get, I click CALC_LBL_CG to switch the unknown to Cg, click CMD_CALC, and read DAT_CGCALC.Text. I assert that it equals 350 at zero decimal places, which allows for display rounding. I should also check that switching the unknown keeps the flow field at its computed value rather than clearing it.